The command-line runner registers each command on its command collection through a method called `AddCommand`. That name is out of step with the usual .NET collection convention, where items are put in with `Add`. This makes the registry read oddly next to ordinary collections and adds noise to an already long setup routine. I want registration to use the conventional name throughout. Nothing else about command registration should change: which commands are registered, the edition-based conditions that gate them, their order, and help being registered last.

The runner's setup method builds a long sequence of command options. For each one it creates a handler object, asks it for a `CommandOption` through calls like `GetDefaultAccount`, `GetPlan`, `CreateOptions` or `AddDefaultOptions`, and passes the result to `commands.AddCommand`. Several registrations are gated on edition checks. `SupportsImageBased` covers the disk-image, recovery and disk-list group. `SupportsDatabase` covers the database backup and restore options, and `SupportsSettings` covers the advanced settings page. `IsManaged` and `AllowsAccountCreation` decide account creation and deletion and the restart command, and `HasLicensing` decides the list-paths and reset-license options. Help is built last from `StringTable.HelpCommandName()` and registered after everything else. Then `SetShowCommandWithoutHelp(false)` is called.

There is no behavioural bug here. The problem is the API shape. `AddCommand` is the only way in, and it does not match the `Add` name that .NET collections use. Renaming the registration method to `Add` makes the collection read like any other collection. It probably also lets the type take part in patterns that expect an `Add` method, such as collection initializers, though I still need to check how the type itself is declared. The cost in this file is mechanical: every registration call switches to the new name.

I could keep `AddCommand` and add `Add` beside it as a thin forwarder. That would avoid touching this file, but the codebase would then have two spellings for the same operation, and new code would pick one at random. A clean rename is better, with the old method removed from the collection type, so the compiler points out every caller. The only risk is a caller outside the projects I build, and I'll search for that before dropping the old name.

Order and conditions are what I must not disturb. Help is registered last on purpose, and the comment notes that a check further down matches whatever `StringTable` returns for its name. So the relative order has to stay exactly as it is. Some locals are initialised to null and only assigned inside a guarded block, for example `addAccount`, `recovery`, `backup`, `diskList` and `databaseBackup`. They must still be registered only inside those blocks, so a null option never reaches the collection. Some handlers are created and their options built even when registration is skipped. One example is `deleteAccount` under a managed edition. Another is `listPaths` and `resetLicense` when `HasLicensing` is false. That stays as is. I am renaming the call, not rearranging construction.

Outside this file, I need to rename the method on the collection type itself and update any other call sites. The project builds other command sets or sub-command groups, probably in the same way, and tests may also register commands. If the collection type wraps a list, I should check that the new name doesn't collide with an inherited or interface `Add` with a different signature, which could silently bind to the wrong overload.

For tests, I want to fix the observable result rather than the method name. For each edition configuration, the set of registered command names and their order should be the same as before. Help should still be the final entry. In a managed edition, delete-account and restart-app should stay absent. With image-based support off, none of the disk-image or recovery commands should appear. A test that walks every edition flag combination and compares the registered list against a snapshot would catch any slip made during the rename.